On a phone set to a non-Gregorian calendar, such as Thai, the What's New screen should still list the quotes added this week. So should any phone when a quote is dated exactly at the start of the week, Sunday midnight. The list must not depend on the phone's locale or miss boundary dates.

The test helper dates every "this week" quote, artist and album as tomorrow. That date never falls at the start of the current week, so nothing tests where the week starts. The phone process also always runs under the default culture. I suspect the app builds its week range from culturally formatted or parsed dates. Under a Buddhist calendar the year would then shift, and "Quotes Added This Week" would come back empty. I also want the inclusive lower bound checked, so I am dating the new items at WeekStart, the Sunday midnight that starts the week, instead of tomorrow.

In this file I point the shared date string at the week start. I also add a test that launches the phone with culture "th_TH.UTF-8" and expects "Quotes Added This Week" to list Quote 01. For that, the helper needs a culture option that sets LC_ALL. The other suites that compare against the old tomorrow string have to switch to the same week-start value. Then the artist and album headers and the explicit-quote list still match.